Comparing two RUH reports for equality gives wrong answers. If one report's involved events, event causes, related items or causes are a strict subset of the other's, the reports are still judged equal, because the list check only goes one way. Also, the image part of the comparison ignores the report passed in and checks against the report's own backup instead. So equality can depend on whatever the backup holds. Equality should be symmetric, and it should reflect both reports, including their images. Callers that detect changes or duplicates rely on this being correct.

The equality method on RUHReport compares the list fields eventInvolved, eventCauses, relatesTo and cause. When both sides are non-null, it checks whether `this.X.Except(other.X, comparer)` is non-empty. That only finds elements present here and missing there. If `other` has extra entries, the set difference is empty and the field counts as equal. So A.Equals(B) can be true while B.Equals(A) is false, which breaks the basic contract of equality. At the end, if everything else matches, it calls the parameterless EqualsImages(). That method compares `images` with `backup.images`, not with `other.images`, so the argument plays no part in the image check.

For the lists, I'll add the reverse difference to each check: `other.X.Except(X, comparer)` must also be empty. This is still set-based, so duplicates and ordering are ignored, as they are today. Comparing counts instead would bring in multiplicity, and I'm not sure the comparer or the data would cope with that. The two-way Except is the smallest change that makes the check symmetric.

For images, other code probably calls the public parameterless EqualsImages() to detect changes against the backup, so that entry point has to stay. I'll add a private overload that takes a RUHReport and holds the existing body, with `backup` replaced by the parameter. The parameterless version then passes `backup` to it, and Equals passes `other`. One side effect carries over: the overload sorts `other.images` in place, just as it already sorted `backup.images`. Callers of Equals will see their argument's image list reordered. That is worth keeping in mind, because for Equals it is new behaviour. If `backup` is null, EqualsImages() still fails the same way as before, so whether that can happen still needs a look.

Tests should cover several cases. Two reports whose eventInvolved (and each of the other three lists) differ only by an extra element on the argument side should be unequal in both directions. Reports with identical lists should still be equal. Two reports with different image URLs or statuses should be unequal even when each report's backup matches itself. The parameterless EqualsImages should keep reporting changes against the backup as it did before.